The library does not build right now. Code in the statistical model class calls a column-grouping helper and a couple of members that do not exist, and one call passes a named argument the callee does not have. Without a clean build, the VAR, Granger causality and portmanteau routines can't run, and neither can the new unit tests and example program.

The block Granger path already expects three matrices from its caller: temp1, temp2 and temp3. It runs VAR on temp1 and passes temp3, temp1 and temp2 to Block_Granger. The helper that builds them is missing, so I am writing BlockGroup. It takes the chosen column indices vcol and copies those columns of Y into temp1, in that order. It copies every other column into temp2 in their original order. temp3 is temp1.Append(temp2). In MathNet, Append joins columns, so the selected variables come first and the rest follow. This is the reordering a block causality test needs. I am assuming vcol holds distinct, in-range indices. Duplicates would make the width of temp2 wrong. The call to vcol.Contains relies on System.Linq being imported, which I still need to check.

Elsewhere the code refers to a Func<int, double> field ae and a method ai. I am adding both as private members. ai returns i + 1, which looks like a one-based index mapping, though its purpose is unclear. In another file, a call passes LagInformationCriteria: 1, which does not match the parameter name, so it has to become seasonal: 1. A test should pin down the column order of BlockGroup's output. After that, the numpy-referenced tests and the example program need to build and run.